The network manager's method for sending a raw byte message is called `aox`, a name that says nothing about what it does. Give it a descriptive name so call sites like the game's middle-sprite positioning code are readable and easier to maintain.

In the Game21 code, after placing MiddleSpriteDown, MiddleSpriteLight and AnimationFrameSP5 at the local position of the fifth single field's upPic, the code calls GameNetworkMgr.Current.aox with a one-byte array holding 24. Going by its argument, `aox` is probably the routine that sends a raw byte payload, but the name gives no hint of that. I want to rename the method itself to `Transmit`, not add a wrapper beside it. A wrapper would leave two names for the same behaviour and keep the unclear one alive.

This is a pure rename. The payload, the call order and the surrounding positioning code stay the same. The definition in GameNetworkMgr and every other caller of `aox` in the project probably need the same update, and I still need to search for those. A build that compiles with no remaining references to `aox`, plus a quick check that message 24 still goes out at this point, is enough to confirm it.